The content browser tests, and the code they exercise, call the native helper layer through names such as `tm`, `abe`, `aaz`, `abt`, `acb`, `abc`, `adi`, `auz` and `apc`. These names say nothing about what the calls do. Readers cannot tell that one call creates a tag, another adds a tag to assets, and a third formats a collection tag without hunting down each definition, which makes the tests hard to review and easy to get wrong. I want these helpers and the asset-database global to have descriptive names everywhere they are used, with no change in behaviour.

Today the tests in `MContentBrowserControlTests` talk to `Module1` through short, meaningless identifiers. The database global is `tm`. Tag operations are `abe`, `aaz`, `acb` and `abc`. A collection tag is built by `abt`. Reading an object's description goes through `apc`, `auz` and `adi`. Each call works, but a test like `LocalGhostTagReplacesTheUnverifiedTag` only becomes readable once you already know that `acb` adds a tag locally and `abc` queries the tags. The same opaque names appear in the browser control itself, in `Program`, and in the thumbnail and package helpers. That means the problem is the naming across the whole surface, not just in the tests.

I plan to rename at the `Module1` definitions and follow every call site, rather than wrap the old names in well-named aliases. Aliases would leave two names for the same thing, and the short ones would keep spreading. The mapping is:
- `tm` becomes `GGameAssetDatabase`, matching the G-prefixed globals such as `GApp` that already exist.
- `abe`, `abf` and `abg` become `CreateTag`, `DestroyTag` and `CopyTag`. These mirror the wrapper methods on the browser control that call them.
- `aaz` becomes `AddTagToAssets`, `aax` becomes `QueryAllTags`, `abc` becomes `QueryTagsForAsset`, `acb` becomes `LocallyAddTagToAsset`, and `abt` becomes `MakeSystemTag`.
- `apc` becomes `GetClass`, `auz` becomes `GetDefaultObject`, and `adi` becomes `FStringToString`.
- `ajn` and `ajs` become `GetStringChars` and `GetStringLength`.
- `akp` and `akq` become `GetThumbnailWidth` and `GetThumbnailHeight`, `ayc` becomes `GetThumbnailData`, and `avz` becomes `IsFullyLoaded`.

Parameters and return types stay exactly as they are.

One subtlety is a name clash. The control defines its own instance `CreateTag(string)`, and inside it the call becomes `Module1.CreateTag(Module1.GGameAssetDatabase, InTag)`. Because the call is qualified with `Module1`, it still resolves to the static helper and not back to the instance method. I need to keep that qualification so the method does not end up calling itself. The compound assignment in `DatabaseIsReadonlyOnlyWhenBothWriteFlagsAreOff` also has to keep setting both `bCanWriteCheckpoint` and `bCanWriteJournal` back to 1, so later tests still start with a writable database.

Other files need the same treatment:
- `Program` seeds an "Outdoor" tag and a Favorites shared collection.
- The control's constructor restores export, import, open and save paths from `GApp` offsets.
- The thumbnail copy code, package enumeration and the collection list update all use renamed helpers.

There are further renamed helpers, such as the ones in the pixel-copy call, whose new names still need a look at their call sites. A missed call site will simply fail to compile, which makes finding them straightforward.

Since this is a pure rename, the existing tests are the check, and their assertions should not change:
- The database should report read-only only when both write flags are off.
- After ghost tagging, exactly one tag matching the `[Ghost]` pattern should remain.
- The descriptions of the factory classes should equal the `FactoryFor` values of the registered classes.
- Gathering with the Favorites collection should still succeed.

If all of them pass unmodified apart from the identifiers, the rename has preserved behaviour.